The main window has no way to open the two results chart windows, one for learning and one for exams. Users need menu entries for both. The chart windows change the learning and exam chart data while the program runs, including resets and range choices. Today nothing writes those changes to the database, so they are lost when the application closes. They should be saved and still be there at the next start.

Form1 already wires its menu items to their windows, for example ODPOWIEDZIEGZAMIN to odp_exam.Show(). It has no handler for WYKRESYNAUKA or WYKRESYEGZAMIN, so those items do nothing. I'll add two Click handlers in the same style, showing the Wykresy and wykresy_exam windows. The chart windows edit DataSet1.wykresy and DataSet1.wykresy_exam in memory. Wykresy binds its grid to Form1.WykresyBindingSource. Whether the windows write back to the database themselves still needs a look. I don't think they should, because Form1 owns the dataset and the adapters, and saving in one place covers every path that changes the data. So I'll handle FormClosing. It calls Validate and EndEdit on WykresyBindingSource, so a pending checkbox edit in the grid gets committed. Then it calls Update on WykresyTableAdapter and Wykresy_examTableAdapter. Without EndEdit, a half-edited row could be skipped.

A test should fill stored learning results, open the window from the menu and check the section averages and the chart points. It should also run resets through the confirmation boxes, close Form1, reload wykresy with a fresh adapter and confirm that the reset rows stay at -1. That test needs a helper that answers several modal boxes in a row.